When starting a scan fails with an exception after scanner-done notifications have been switched off, they stay off. The watcher then never reports later scan completions. Notifications should be restored whether task submission and registration finish normally or throw, so one failed start does not silence completion reporting afterwards.

The start-scan routine turns off done-notifications with _controller.Watcher.SetNotifyScannerDone(false) before it submits and registers the task. It turns them back on only at the end of the try block, and the comment there says outright that an exception leaves them off. The catch blocks, such as those for ScannerUploadException and the general one that reports DlpErrorUnknown, set a status and raise OnStartScanExecuted, but none of them re-enables notifications. So any failure after the point of disabling leaves the watcher muted.

I will add a finally block that re-enables notifications. Calling SetNotifyScannerDone(true) unconditionally in finally would be wrong, because an exception can occur before the disable, for example while copying settings or connecting. So I will track a local flag that is set right after disabling and cleared after the normal re-enable. Finally then acts only when notifications are still off, which also avoids a second true call on success. I will update the comment too. A test should force an exception after the disable and check that notifications end up enabled. It should also check that an early exception and a normal run each leave exactly one enabling call, or none.